In the dialog for adding a soft option, the static field that holds the caller's existing option list is named `curr`. That name says nothing about what the field holds and does not match the underscore-prefixed names of the dialog's other private fields. It should get a clear, consistent name, and the dialog's behaviour should not change.

The dialog keeps private static fields `_result`, `_optName` and `_optDescr`, plus a list called `curr`. The setup method assigns the caller's list to `curr` by reference, without copying it. The Save handler checks `curr.Contains(OptName_TextBox.Text)` and shows "Option already exists" when it finds a match. The only problem is the name, which fits neither the field's purpose nor the file's convention. Renaming it `_currentOptions` fixes both, and the nearby cleanups of `unicLayers`, `regex5_12` and `num1` follow the same approach.

I rename every use of the field. The reference assignment and the exact, case-sensitive match stay as they are, because the comments already describe that behaviour and changing it would be a separate decision. The field is private, so nothing outside this class should break. A test should confirm that adding a name already in the list still shows the duplicate message, and that a near-match differing only in case or a trailing space is still accepted.